Subscription callbacks from StockDataManager currently run on the library's worker thread. A GUI that subscribes from its UI thread then has to marshal every response itself before it can touch a control, and forgetting that causes cross-thread failures. Callbacks should instead run on the synchronization context of the thread that subscribed, and run as today when that thread has none. The tests should also pin this down, and confirm that a streaming request is sent again after the link drops, so every symbol answers a second time.

Today the worker loop builds a Response and calls userRequest.Callback(response) directly, inside a try/catch that swallows exceptions. So every callback runs on the worker thread no matter who subscribed. The fix is to have the Token record SynchronizationContext.Current when it is built. Because Subscribe creates the token on the caller's thread, that is the subscriber's context. The worker then posts the callback to that context, or calls it inline when the context is null, which covers console apps and most tests. The outer catch cannot cover work that runs later on another thread, so the posted delegate needs its own try/catch. Otherwise a throwing callback would escape on the GUI thread. Capturing the context per token, rather than once per manager, lets subscribers on different threads each get their own context.

Testing this needs a context that behaves like a GUI thread as far as Post goes. I will write a small SynchronizationContext subclass whose Post queues the work to the thread pool and sets itself as current while the work runs. A callback that records SynchronizationContext.Current can then be checked with Assert.Same against the instance that was installed. The test installs this context, subscribes to IBM's Price, and puts the previous context back straight away so the rest of the test is unaffected. It waits for at least one callback and checks that all of them saw the installed context. Callbacks arrive on pool threads, so they are collected in a ConcurrentQueue. The token is cancelled at the end so it does not leak into the later counting checks.

In the streaming CSV test, I will drop the server's clients after the first answers arrive. I then expect the request to be sent again and the response count to reach six within a longer wait, since reconnecting takes time. Finally I abort the request.